The system-events helper is brittle. If nobody subscribes to power, idle or lock notifications, raising them throws a null reference exception. Inside the window procedure that exception is swallowed by the catch, so the event is silently lost. On the idle thread and in the lock handler it can surface or break monitoring. Idle detection also relies on a tick count declared as signed, which goes negative once the machine has been up long enough. Power broadcast messages never reach the base window procedure either. Events should fire only when someone listens, idle timing should hold over long uptimes, and every message should still get default handling.

Right now every notification point calls its delegate directly: `PowerMode(...)` in the suspend, standby and resume cases, `Idle(...)` on the background idle thread, and `LockState(...)` inside the `_lockMutex` lock. Subscription is optional, and nothing guarantees a handler is attached. When no handler is attached, each of these calls dereferences null. In the window procedure the surrounding try/catch hides that. On the idle thread the exception fires before `_idle` is updated, so the state machine never advances. In the lock handler it fires after `_isLocked` has already been set.

The fix I want is the null-conditional `?.Invoke` at each call site. I could wrap each call in an `if (X != null)` check, but that reads the field twice. A handler that unsubscribes on another thread between the check and the call would bring the same crash back, and the idle loop really does run off the UI thread. `?.Invoke` reads the delegate once, so there is no window between the check and the call. It also keeps each call site to a single line. Initialising the events to an empty delegate is another option, but it changes their declarations, and subscribers might compare those against null. The call-site fix is the narrower choice.

The second problem is `GetTickCount`, which is declared as returning `int`. The native function returns a 32-bit unsigned count. Past roughly half its range, the signed view turns negative. Any idle computation that subtracts the last-input time from the current tick then produces garbage, and that value feeds the Start/End decisions on the idle thread. Declaring it as `uint` matches the native signature. If `LASTINPUTINFO.dwTime` is also unsigned, which is probably the case, unsigned subtraction wraps correctly modulo 2^32 even across the 49-day rollover, provided the arithmetic is unchecked. I still need to confirm that the idle-time calculation and the comparison against the threshold compile cleanly with `uint` and do not cast back to `int` somewhere.

Third, the window procedure passes a message to `base.WndProc` only in the `else` branch, so `WM_POWERBROADCAST` itself never reaches default processing. I intend to drop that `else` so the base call happens for every message, including the power broadcasts we inspect. I have to make sure the base call actually ends up somewhere unconditional in the method, such as before the try or after the catch, and is not lost altogether. Otherwise the window would stop processing ordinary messages.

There are edge cases to keep in mind. `PBT_APMSTANDBY` deliberately reports Suspend with an empty description, and `PBT_APMRESUMEAUTOMATIC` can make subscribers see Resumed twice. Neither behaviour should change. The lock events are still raised while `_lockMutex` is held, and the Idle events are still raised on the background thread, as the existing comment warns.

For tests, I want to pin down several things. Raising each power, idle and lock transition with no subscribers must throw nothing, and `_idle` and `_isLocked` must still flip. With a subscriber attached, each event arrives exactly once per transition and carries the expected mode and description. An idle-time calculation fed tick values on either side of the 32-bit wrap must yield the small positive difference. Messages that are not power broadcasts, and power broadcasts too, must still be handed to the base procedure.